When a variable header glyph is dragged in the Glyphs editor, the local array that holds the glyphs to drag is named `glyphz`. That name sits right next to `glyphs` and is easy to misread or mistype. It should be renamed to say what the array holds, with behaviour left exactly as it is.

The method builds a variable call glyph from the `VariableHeaderCommand` of the first selected glyph. It then fills a new array of the same length with that call at index 0. Each later entry is `glyphs[i].Clone()`, and the array goes to `editor.SimpleDragDropController.DoDragDrop`. The only problem is the name `glyphz`. It is one letter away from the `glyphs` parameter, so reading the loop means checking which array is written and which is read. A slip between the two would compile and quietly drag the wrong objects.

I'm renaming it to `dragGlyphs`, because the array exists only to be handed to the drag-drop call. A name based on the variable call would be wrong, since every entry after the first is a cloned bracket or similar glyph. The array is local, so nothing outside the method changes. Allocation, loop bounds, cloning and the call stay the same. No new test is needed, but the existing drag-of-a-variable-header behaviour should still produce the call followed by the cloned glyphs.